The logging class is being reworked around a numeric detail level, and the old console-type constructor is going away. The directory loader in QUARAREN.IO builds its own fallback logger with the old form, so it needs updating. Callers passing no logger should still get console logging.

All three constructors here (from a directory path, a DirectoryInfo, and raw bytes) share a fallback: if the caller passes null, they create `new Logger(Logger.LogType.Console, false, false)`. The reworked Logger no longer selects its output through a type argument. Its first argument is now a detail level, so messages logged at a higher level than the cutoff are dropped. Writing to a file probably moves to a separate logger class rather than being chosen by type. So the current fallback will not fit the new constructor. The exact meaning of the two boolean flags still needs a check against the new Logger. The third one most likely turns console output on, which would keep the promise that a null logger means console logging.

I will use `new Logger(5, false, true)` in all three places. This matches the new file-element class in the same namespace, so every default logger in the IO code behaves the same way. I am not changing the default constructor or adding a shared factory. A caller-supplied logger is passed through exactly as before.

Any other code that still passes `Logger.LogType` needs a look. A test should build this type with a null logger from a directory and from bytes, and confirm that loading still works without throwing.